The error log can only keep text entries. The new print manager's e-mail sending should also be able to save raw binary data, such as a mail or a generated attachment, as its own log entry. That data should get the usual retention time. A failure to write it must not break the caller.

ErrorHandler can already write text as a separate log file through WriteMessageFileToLog. That path computes a file name with GetLoggingFileNameForEntryWith from a name, an extension, Days2Keep and a further string. For byte data there is no counterpart, so a caller would have to convert binary content to text, which is lossy. The simplest fix is a sibling method, WriteBytesFileToLog. It splits LogName into a base name and an extension with Path.GetFileNameWithoutExtension and Path.GetExtension, so the caller keeps its file type. It passes string.Empty as the last argument, and I still need to check what that argument means in GetLoggingFileNameForEntryWith. It then writes with File.WriteAllBytes and treats null data as an empty file.

Days2Keep defaults to 3, matching the overview entries. Logging must never throw into the sender, so any exception becomes a Trace.TraceError and the method returns false. A test should check that the bytes come back unchanged, that the extension is kept, that null data produces an empty file, and that a path that cannot be written returns false without throwing.